The calendar's cell type is called VZJ, a name that says nothing about what it is. Every class that builds, subclasses or inspects calendar cells has to use that name, which makes the scheduling code hard to read. Give the type a descriptive name, used consistently wherever cells are built or handled, with no change in behavior.

In KEJ there are two loops that step chunkStart forward with LB using the bottom timeline unit and count. Each pass makes a VZJ for the chunk with Calendar, this, chunkStart, chunkEnd, _resource and the unit, sets ShowHeader to false, and adds the cell to _children. The only thing wrong is that VZJ says nothing about being a per-cell info object, so I am renaming the type to CellInfo. A rename is all this needs. Adding an alias or a thin wrapper would leave two names for the same thing, and the subclasses BZJ and MEJ would still derive from the obscure one.

In KEJ I only swap the declared type and the constructor name. The arguments and the ShowHeader assignment stay exactly as they are. The rename has to land across every file at once or the build breaks: the month, day and year cell builders, the J(VZJ view) visitor methods, the BZJ and MEJ base classes, and the `element.Tag is VZJ` hit test. I should also search for any leftover references to VZJ, probably including reflection or XAML. No test needs new assertions, because behavior does not change. The existing layout and hit-test tests only have to compile and pass.